The device-memory helpers and the cyclic range selection rely on bare numbers: the memory window limit 511, command codes 68 (read memory) and 4 (write memory), the 128 offset that marks an acknowledged reply, and config indexes for the special 300 uA ranges. The 300 uA ranges are also reached through aliases with temperature-style names, which makes the cyclic skip look as if it concerns temperature. I want these places to use named values with accurate names, and exactly the same device behaviour, so the protocol and memory layout are readable and stay consistent across the library.

Today readMemFloatValue, writeMemFloatValue and writeMemBytes each test the end of the requested range against a literal 511. They send commands with literal codes, 68 for reading device memory and 4 for writing it, and pass the same literal to readDevCmd. readDevCmd accepts a reply only when readDevCHK succeeds and the first byte equals the command plus 128. The cyclic range selection skips two config entries unless SpecDeviceON is set, and it names them UDMM_CFG_TEMPC and UDMM_CFG_TEMPF. Those are only aliases for UDMMinx_IDC_300uA and UDMMinx_IAD_300uA, so the code says "temperature" where it means the 300 uA current ranges.

The trouble is not wrong behaviour. The same protocol facts are spelled out as numbers in many places. The memory read routine elsewhere in the library repeats 511 and 68, and the calibration code repeats the cal-date address 491 and the special indexes 16 and 19. If one copy drifts, the checks stop agreeing, and a comment like "highest accepted address is 507" no longer matches the code. The misleading aliases matter more, because someone reading the skip condition would believe temperature ranges are gated by SpecDeviceON.

I am replacing each literal with a named constant in the shared class: one for the memory limit, one each for the get-memory and write-memory commands, and one for the answer-OK offset. The value stays numerically identical. The limit has to be exactly 511, so the bounds keep their current meaning. The float routines still reject any address where addr + 4 exceeds the limit, so 507 stays the highest valid start. writeMemBytes still rejects an empty buffer and any range ending past 510. The command constants must be usable where writeDevCmd takes a byte and where readDevCmd takes an int, so how they are typed needs a look. The readDevMemBytes call elsewhere is also dropping its explicit byte casts, which depends on the same typing.

For the aliases, I considered just renaming them. Removing them outright is cleaner, because the enum already has accurate names for these entries. Keeping a second name invites the same confusion again. Dropping them from UDMM_CFGinx means the cyclic loop must switch to UDMMinx_IDC_300uA and UDMMinx_IAD_300uA. Any other user of the old names would stop compiling, which is how I find them. The calibration code that checks raw 16 and 19 moves to the same enum members, so the skip rule is stated one way everywhere. Removing the aliases also leaves UDMMinx_NUM as the last member, so the count stays 37.

Edge cases are mostly about keeping boundaries intact. addr is a UInt16, so addr + 4 is computed as an int and cannot wrap. The comparison stays strictly greater-than. In readDevCmd, the acknowledged byte for a memory read must still be 196 and for a write 132. The write loops still stop at the first unacknowledged byte, leaving a partial write, and that is unchanged.

A test should pin the boundaries: a float read or write at 507 is accepted and at 508 is refused without any device traffic. writeMemBytes should reject zero length and accept a range ending exactly at 510. With a mocked transport, the test should assert command bytes 68 and 4 go out and that replies with 196 and 132 are accepted while other first bytes are rejected. The cyclic selection should skip both 300 uA entries when SpecDeviceON is false and consider them when it is true.